When a video player executable is chosen for a "no transcoding" entry, the test does not check what the arguments box holds before the user edits it. The expected default, the quoted file placeholder "{0}", should be pinned so a change to it is caught.

The test selects the fifth player row, answers the sandbox with Sandbox.Player through BtSelectExecVideoNoTrans, and confirms LabelVideoSelected shows that path. Right after that it overwrites TextBoxVideoArgumentsNoTrans with "--full \"{0}\"". As a result, whatever the form puts into the arguments box at selection time is never checked. If that default broke, for example by dropping the quotes so paths with spaces split, or by leaving the box empty, the test would still pass.

I am adding one assertion between the label check and the overwrite, expecting exactly "\"{0}\"". The placement matters. Before selection the value would be something else, and after the overwrite it means nothing. I am not changing the form code. The existing final assertion on the row's first four cells still covers the user-edited value, so the two assertions together pin both the default and the round-trip into the list item.